After an ability upgrade, the animation-finished callback is never called in two cases: when no ability value increased, and when battle power did not change. The caller waits indefinitely, or the callback lingers until the next run. It should fire in both cases.

The controller keeps the end callback in animationEndFunc. When abilityTypeToIncreaseValue_ is empty, the early return exits before anything reads animationEndFunc. In the battle-power branch, the callback is only reached when newBattlePower differs from prevBattlePower. The existing comment even says the callback stays stored for the next run. Because of this, any caller waiting on completion stalls, and a later run may fire an outdated callback.

I want to invoke the callback in both places instead of deferring it. In the early-return path, I copy the callback to a local and null the field before calling it, so a callback that starts a new animation is not cleared afterwards. In the unchanged-power branch, I first honor stopImmediate by calling Reset() and breaking out of the coroutine, to match how a stop is presumably handled elsewhere. I still need to check that stop path. I also update the comment. Tests should cover: no increases calls the callback once; unchanged power calls it once and clears it; stopImmediate with unchanged power resets and does not call it.